The test for the MX801 assistant's specific conductance only checks that each specific-conductance reading sits loosely 5–15% above the measured low-range value. That band would also pass a wrong computation, such as a fixed 20 °C assumption or a wrong coefficient. The test should confirm that each reading is compensated to 25 °C using the temperature recorded with it at 1.9 %/°C, so that regressions are caught.

Right now the test zips the low-range conductivity readings with the specific-conductance readings. It asserts each measured value lies in 450–550 and each specific value falls between 1.05 and 1.15 times the measured one. The comment justifies that band by saying readings were taken near 20 °C. The mock's temperature actually swings about 18–22 °C over the day, so the band is only a rough envelope. It never checks that the per-reading temperature is used. A constant-temperature bug, or a coefficient slightly off, would probably still land inside 5–15%.

I'll also pull the Temperature channel's readings from the parsed file and use the three-way Zip overload. For each triple I compute the expected value at 25 °C as measured divided by (1 − 0.019 × (25 − T)). I then require the specific value to be within ±0.5% of that. The small tolerance allows for rounding in stored values but is tight enough to tell per-reading compensation from a fixed temperature. The comment gets updated to describe the mock's temperature swing and the 1.9 %/°C coefficient. I'm assuming the temperature channel lines up reading-for-reading with the conductivity channel; that still needs a look. The existing count equality and chart assertions stay as they are.